The bill attachment repository lives in one file, while the bill and purchase order query helpers are being split into partial classes across files. The repository should be able to be split the same way, with its entity type resolving to the LLBLGen BusinessEventEntity unambiguously and no change in behaviour.

BillAttachmentRepository is a plain class deriving from AccountRightRepository4, closed over IPurchaseEvent, IIntPurchaseEventService, BusinessEventEntity and BillAttachmentsData. It takes BusinessEventEntity from whichever imported namespace provides it. I want to move some of its members into a second file, as the bill and purchase order query helpers now do with their GetPrimaryKeyQuery and GetCustomerFormInfo parts. So I am marking it partial rather than adding a helper class or a new base type, which would change the generic wiring. The other parts must repeat the same base list or omit it.

The risk is BusinessEventEntity. With Huxley service namespaces imported next to the LLBLGen ones, the name could become ambiguous, or bind to another type once usings move between files. I am adding an alias inside the namespace declaration to VALNEVIK.Huxley.Domain.LLBLGen.EntityClasses.BusinessEventEntity so the generic argument stays fixed. The alias only covers this file, so every other part that names the type needs its own alias or using, which I still need to check. Usings the refactor leaves unused in the helpers get dropped. A test should confirm the repository still builds, reads and writes bill attachments against the same entity, and still enforces the SupportedFileTypes list and the BillUID relationship key.